The children profile screens (adding a new child profile, and selecting, renaming or removing an existing one) are not wired to their buttons in the scene setup. Because of this, the account test has to call the handler methods directly instead of tapping the real controls. Wire these buttons so the test can drive them through actual taps.

The scene setup keeps a `building` list of (component, child path, method) triples, and `Wire()` passes that list on to wire them up. No entries exist yet for the `UIMenuWindows` add-profile flow or for `UIMenuAvatarProfileField`. So in a running scene, tapping those buttons probably does nothing. That is why the account test calls `DisplayWindowAddNewProfileChildren`, `AddNewProfileChild`, `EnableInputField`, `SelectChildren` and `EliminateChildren` directly. I add five triples. On `UIMenuWindows`, `rectButtonAddNProfile` opens the add window and `contAddProfile/ButtonAddProfile` submits it. On the field, the empty path wires the field's own button to `SelectChildren`, `editButton` goes to `EnableInputField`, and `removeButton` goes to `EliminateChildren`.

I wire only these. `DisableInputField` stays a direct call in the test. The test then switches to `Button.Tap()` and `Type()`, so it also checks that each control sits under the pointer. The paths have to match the prefab hierarchy exactly, and that still needs checking. I also drop the leftover HIT debug print in `Reach`.